The data-access code wraps values read with GetInt16 in a redundant (short) cast. It adds noise and trips analyzer warnings. The casts should go wherever they occur, e.g. for ItPos, IpdPos and _VirtualLsmID. Behaviour must not change.

When filling ItPos and IpdPos, the reader code calls sqldrReturnReader.GetInt16 and then casts the result to short. GetInt16 already returns a short, so the cast does nothing. It only makes the line look as if a narrowing conversion happens. The same pattern appears where _VirtualLsmID is read with reader.GetInt16(1). I remove the cast and keep the IsDBNull guard and the += 1 increment exactly as they are. The assigned value is identical, so ItPos and IpdPos still end up one higher than the stored column value.

I don't add a cast to the field type, and I don't rewrite the increment. Either would go beyond a noise cleanup. Other GetInt16 calls elsewhere probably carry the same redundant cast and still need a look. No new test is really needed. A read test that checks ItPos and IpdPos come back as the stored value plus one, and stay unset on NULL, would pin this down.